A Word term in a search query only matches when the whole text is exactly that word. It should instead match the word wherever it appears as a standalone word in a longer text. Without this, Word searches miss most real hits, and they behave almost the same as Exact.

Right now `Term.BuildRegex` wraps the escaped term text as "^(" + text + ")$". That anchors a Word term to the entire input, so "cat" matches only a text that is exactly "cat". The Word kind barely differs from Exact, and the fast path in the single-operand check, which uses `Pattern` for Word terms, inherits the same narrowness. The fix is to use `\b` on both sides. The word then matches anywhere it stands alone, while still rejecting "concatenate" the way Contains would not. The case-insensitive option handling stays as it is. The comments that describe the anchored Pattern need to change to match.

One edge case: `\b` only fires next to word characters. A term that starts or ends with punctuation, like "c++", probably won't match as expected, because there is no boundary after "+". That needs a look. Tests should pin down a few cases. "cat" should match "the cat sat" and not "concatenate". Case sensitivity should still apply. Exact should still compare the whole text.